The inventory inquiry method in the sales gateway has a different signature from the other inventory inquiry code: user number is an `int` and the parameters come in a different order. Callers should see one consistent shape, so user numbers and date filters reach the right place.

Right now this partial of `OracleSalesGateway` declares `GetInventoryInquiryAsync` with an `int userNo`. The dates come right after `formName`, `asOfDate` first and then `fromDate`, with warehouse, activity, category and query after them. The other partial's inquiry code and the `kala_etelaat` path use `long userNo`, then warehouse, activity, category and query, then `fromDate` before `asOfDate`, then mode and limit. Those two `DateTime?` parameters have the same type, so passing them in the wrong order compiles and quietly swaps the dates. An `int` also cannot hold the full range of a `long` user number.

I'll make this declaration match that shape: `long userNo` and the warehouse/activity/category/query/fromDate/asOfDate order. I'm changing the declaration, not adding an adapter overload. I still need to check the interface, every call site and any other partial that declares the same member, so that only one declaration remains. A test should pass different `fromDate` and `asOfDate` values and check each one filters its own bound. It should also use a user number above the `int` range.